The download form's code is hard to follow because several local variables and parameters have misleading or cryptic names. The application's install folder is held in a variable called `sourceDirectory`, and the same name is reused elsewhere for a local download subfolder. An FTP path parameter carries a member-style `m_` prefix. Short names like `pp` and `stream` hide what they hold. I want these renamed so that each name says what it holds and local targets are told apart from FTP sources. Behaviour must not change at all. This is a readability cleanup so that later fixes to the download and copy logic are less error-prone.

Right now, after a download finishes, the code takes the parent of the application base directory, the folder above where the updater runs. It stores that in `sourceDirectory`, copies `desDir` into it, and later opens it in explorer on success. Calling this "source" is backwards. It is the destination of the copy, the place the product is installed. Elsewhere in the file, the recursive listing in the `getFileNames` area uses another local called `sourceDirectory` for a local folder under `desDir`. Next to it, `destUrl` holds an FTP path built from `srcDir`. So "source" and "dest" are flipped there as well. Someone reading both spots would come away with opposite ideas of what "source" means.

My approach is to rename by role and keep the file's existing convention. In this file `desDir` means the local target and `srcDir` means the FTP side. So the install folder becomes `installDirectory`. In the recursion the two locals become `subDesDir` and `subSrcDir`, and they feed `createDirectory` and `getFileNames` exactly as before. I considered names like `localPath`/`remoteUrl`, but staying with the des/src pair already used in the method signature keeps the file consistent.

In `getRarNames`, the parameter `m_FileDir` looks like a member field even though it is a plain argument. It is the FTP directory that gets joined with `name` using `//`, so `srcDir` fits the same scheme. Renaming a parameter doesn't affect callers, because C# binds by position unless a caller uses named arguments. I should still search for a `m_FileDir:` named-argument call before relying on that. There probably is a real field called `m_FileDir` in the class. If so, this parameter currently shadows it inside the method. After the rename the shadowing ends, so I must make sure every use inside the method moves to `srcDir`. Otherwise a leftover reference would quietly bind to the field instead. The method only uses it once, in the `fileDir` format.

The rest is local naming. In `killProcess`, `pp` becomes `processes`. In the FTP listing helper, the `StreamReader` named `stream` becomes `reader`, because `respStream` is already the real stream and two stream-like names invite mistakes. In the list view header drawing, the `Point pp` that places column text becomes `textPoint`. Each of these is confined to its own method. I'll update every occurrence: declaration, loop bound, indexer, `EndOfStream`/`ReadLine`/`Close`, and the `DrawString` argument.

Since this is purely a rename, nothing changes in the logic. The process-name comparison, the gb2312 encoding, the 1500 ms sleep, the `RAR` skip condition, and the rectangle math all stay the same. I'm not going to fix anything else I notice, such as the unclosed response or the mixed `\\` and `//` separators, because that would make this harder to review.

For verification, the project should compile cleanly, with no remaining references to the old names in these methods. Then a manual run should show the same behaviour. A download with nested subfolders should recreate the same local tree under `desDir`. The copy should land in the parent of the application base and be opened in explorer. Header text should draw in the same spot. If any automated test exists around `getFileNames` or `getRarNames`, it should still pass unchanged.